The payments facade switcher hands out the wrong payment-service interface. Both the PSF and CAPI services should be exposed through the `Slots.Common.PaymentsV2` version of `ILantavexPaymentService`, so callers get one consistent contract. Today the names collide and the types no longer line up.

There are two interfaces called `ILantavexPaymentService`, one in `Slots.Common.Payments` and one in `Slots.Common.PaymentsV2`. `PaymentsFacadeSwitcher` lives in `Slots.Common.Payments`, so its unqualified references bind to the older interface. That covers the CAPI factory field, the constructor parameter, `_activePaymentService` and the return type of `GetActiveService`.

`LantavexPaymentServiceBase` is being moved onto the V2 interface, and `PaymentServiceNps` is pinned explicitly to the old one. The PSF service probably derives from that base, so storing it as the old interface would stop compiling. I plan to qualify each reference as `PaymentsV2.ILantavexPaymentService`. I'm not using a file-level using alias, because a type declared in the enclosing namespace should still win over an alias placed outside it, so the alias would likely not take effect.

Other parts still need a look:
- The DI registration that supplies `Func<PaymentsV2.ILantavexPaymentService>` must provide a type that actually implements V2.
- Callers of `GetActiveService` now see V2 `PaymentInfo`, `ProductType` and `PaymentError`, so they may need qualifying as well.

A test should build the switcher with both factories, flip the feature through `OnFeatureStatusChanged`, and check that `GetActiveService` returns the V2-typed service from the matching factory.